The service-clients class is harder to read than it needs to be. The static gate around the Service Bus connection lookup is called `semaphoreSlim`, which names its type and not its job. The Tenancy resource is looked up with a bare "Tenancy" string, even though other code uses a shared name for that service. Both cached lookups also route their result through a throwaway local. I want the class tidied so the lock's purpose is obvious and service names stay consistent, with no change in behaviour.

Today `ServiceClients` holds a static `SemaphoreSlim` named `semaphoreSlim`. It guards a double-checked fetch of the Service Bus connection from the KvStorage client. The name says nothing about what the semaphore protects, and since it is static and shared by every instance, a reader needs to see at a glance that it is the gate for `_connection`. I'll rename it `_connectionLock` and update the `WaitAsync` and `Release` calls. I'll keep it static, so one gate is still shared across instances. The inner null check, the try/finally and the release all stay as they are.

The constructor decides `IsProduction` by passing the literal "Tenancy" to `RequiredServiceResource` and comparing the URL with the production URI. Elsewhere, `UserAuthenticator` is built with `ServiceNames.Tenancy` for the same lookup. I'll use that constant here as well, so a typo can't quietly diverge from the other call sites. I should confirm that `ServiceNames.Tenancy` resolves to the same key, or `IsProduction` would flip, and check that the namespace is imported in this file. I'll leave `KvStorageServiceName` alone.

In the connection and plugin getters, each result goes into a `keyValueResource` local and is then copied to the field. Assigning the conditional expression straight to `_connection` and `_plugins` is equivalent. A null `_kvStorage` still yields null, `ConfigureAwait(false)` stays, and a null result is still not cached, so a missing key is requested again on every call. The plugin path stays unlocked, as before.

There is nothing new to test beyond keeping existing behaviour. A useful check is that `IsProduction` is true only for the production Tenancy URL. Concurrent first calls to the connection getter should hit the key store once. Missing keys should still return null and be retried.